The native target compiler's Dfir code no longer builds against the updated NationalInstruments dependencies. The Python node's supported-type verifier uses enum member names that no longer exist, and `TerminalUsage` now resolves ambiguously. The compiler needs to build again, and the Python node must still accept the same input types as it does today.

The scalar type verifier for Python node supported types starts with a `UnaryTypeValidityResult` flagged `InvalidDataType`. It switches to `None` when the type is numeric (but not extended, fixed point or complex), a string, or a boolean. After the dependency update, `UnaryTypeValidityFlags` spells these members `InvalidType` and `Valid`. I rename them and leave the type condition alone, so the accepted set of types stays the same. The same kind of rename hits other files too, for example `Direction.Unknown`, `LoopConditionType.StopIfTrue` and `BuildMatrixMode.AppendByRows`, and they all move together.

`TerminalUsage` also seems to be defined in more than one imported namespace now, so I alias it to `NationalInstruments.Dfir.TerminalUsage` rather than dropping a whole using directive that other types may depend on. Sibling files fix their own `Node` and `Terminal` ambiguities the same way. A test should check that the verifier still returns valid for ordinary numerics, strings and booleans, and invalid for extended, fixed point and complex types.